In the legs race, when the joined pads are not a contiguous run from pad 1 (for example pads 1 and 3), the second leg's PlayerID is 2. That ID overruns or misindexes the per-player checkpoint and lap tracking, so that leg's laps and checkpoints go uncounted. The results screen also names the wrong winner. Any combination of joined pads should race, count laps and report the right winner, matching the P-marker on each leg.

Today PlayerTriggeredCheckPoint indexes _PlayersNextCheckpoint and _PlayerLaps by player.PlayerID. The comment on that line says this only works if IDs run from 0 to _Players.Length-1. With pads 1 and 3 the rig has two seats, and the second seat carries PlayerID 2, which points past the per-player arrays if they are sized by seat count. PlayerID is the pad that steers the leg; it is not the leg's position. So I look up the leg's seat with Array.IndexOf(_Players, player) and use that seat for every read and write of the next-checkpoint and lap arrays. I keep PlayerID as the pad identity for input and markers rather than renumbering IDs, because the marker must keep reading P3. If the player isn't found, IndexOf returns -1, which would throw; the player should always be seated here, but that needs a check.

Positions are then by seat, so ShowWinningPlayer has to map the winning seat back to a pad through MultiPlayerStaticData.GetNthPlayerID. LegsPlayerConfig's swap also shouldn't assume index 0 holds NewID. A test with pads 1 and 3 should check that both legs steer, that laps and positions count per seat, and that the result reads "Player 3 Wins".